Turning off an actor's fever effect leaves the left- and right-hand effect objects behind. They stay attached to the hand bones and keep playing after the effect is supposed to be gone. They also build up each time fever is toggled.

A few related rough edges on the same actor should be fixed too. Falling back can throw when some resources were never loaded. A dress-up request can change after it is issued if the caller later edits the data it passed in.

After deactivation, nothing from the fever effect should remain on the actor.

When fever turns on, the actor instantiates `mFeverEffect` and looks up the "EffAttachBip01 L Hand" and "EffAttachBip01 R Hand" children. When `mFE_Left` exists, it reparents `Left` under that hand transform, and probably does the same for `Right`. Turning fever off detaches and destroys only `mFeverEffect`. Any child already moved onto a bone is no longer under that root, so it survives the destroy. I'll keep references to `Left` and `Right` in fields when the effect is created and destroy them alongside the root. Searching the hierarchy for them at teardown would also work, but the objects have moved, and the references are already in hand at creation. The existing foot-effect test should also assert that neither hand attach point can be found anywhere under the actor after `ActiveFootEffect(false)`.

`OnFallback` calls `Release()` directly on `ImpTmpResRef.Res`, `Shoe.Res`, `Buttock.Res`, `Clothes.Res` and `Sock.Res`. If any of these was never loaded, it throws before the others are released and before the music is unloaded. Null-conditional calls let it release whatever exists. Separately, the `Release()` override that nulls `mStockMaterial` should also destroy that material rather than just dropping the reference.

`DressBodyPart` hands the caller's dictionary straight to `BodyPartTask`. If the caller reuses or clears that dictionary while the task is pending, the task sees the change. I'll give the task its own shallow copy. The method still iterates the original, which is fine because it reads it synchronously.

In `ActionMng`, `NewActionBundleLoaded` runs even when a load fails. It should only run on success, so a failed bundle is not treated as loaded.